When several tests share one test host, windows from an earlier test stay open when a fresh game starts and can get in the way of later menu and dialog commands. Waits for network events can also stop early, before their real-time limit runs out. Each new game should start clean, and waits should last long enough.

Right now NewGame builds a new Game, sets Current.Game and creates the mod's GameComponents. It never touches Find.WindowStack, so dialogs from a previous test in the same host stay open. The new online tests share one host. They drive the menu, type into fields and click buttons by label, so a leftover window could take those commands. I'll close every open window at the start of NewGame with TryRemove, passing false for the sound flag. I still need to check whether enumerating Windows while removing from it is allowed, or whether I should copy the list first.

TickUntil stops at whichever comes first: maxTicks iterations or realMs of real time. Waiting for NetworkManager.Instance.IsConnected depends on a socket, not on game ticks. Fast frames can use up 20000 iterations before the real-time limit runs out. Raising the default to 200000 lets the real-time limit decide, and realMs stays at 30000. A test should confirm the connection wait succeeds within its realMs, and that a second NewGame starts with no windows open.